The recharge form does not agree with itself about how the "plain recharge" mode is identified. Some places check one enum value, others check a different value or a different type, and the back-office calls rely on the same unqualified enum name. The form should recognise the default single-recharge mode the same way everywhere, so that resets, card validation and focus handling behave as intended.

In this file, `rechargeOperator` is compared against `OperateType.充值` in both reset routines, where it decides whether the recharge and before-balance labels go back to `DefaultValue`. The same check appears in card validation, where it returns `isok` early when the card code is empty, and in `Ctrl_Employee_TextLeave`, where it moves focus to `btnOK`. Elsewhere the field starts as `OperateType.Recharge`, and another file compares it with `SavingCartItemModifyState.Add`. So one concept is named three ways, and at least one comparison crosses types. The name `OperateType` probably collides between the form-side enum and the `business` enum that the back-office `ConsumNoteSave`/`SaveAndQuery` calls expect.

I'll give the form-side enum one plain-recharge member and use it for the field's default and for every mode check. The service calls get qualified as `business.OperateType.充值` and `business.OperateType.查询`, so they keep sending the values the back office expects. Comparing the field against `business.OperateType.充值` instead would mix two enum types and need casts. The form should fail to compile until every reference is updated. A test should check that a freshly opened form takes the plain-recharge branches: labels reset, early return on an empty card, and focus moves to OK.